On the savings goals page, quickly toggling between active and archived goals (or saving an edit while a reload is still pending) can fill the list with cards from an older request, or with two sets of cards. The list should always reflect the most recent load, matching the current filter. Separately, if creating or editing a goal fails, the exception escapes the click handler with nothing shown to the user. Such failures should be reported in a dialog the way other master-data errors are, instead of being lost or bringing down the app.

Load in Savings.Page clears body, awaits list_savings_goals with the current archived flag, then builds cards from the reply. Nothing ties a reply to the call that sent it. If the toggle flips twice, or a card's reload overlaps a toggle, two Loads are in flight at once. Each clears the panel before awaiting, so whichever finishes later appends its cards after the other's, or an older reply for the previous filter wins. The add button and each card's edit link use async lambdas with no try/catch. An exception from Edit has no handler, so it goes unnoticed or crashes the process.

For ordering I'll keep a local counter, loads, next to archived. Each Load takes its own number as it starts and drops the reply if a newer Load has begun in the meantime. That is simpler than cancellation tokens, and engine.Call probably doesn't accept one anyway. The stale request still runs, but its result is ignored. Since the clear happens before the await, a superseded Load leaves the panel to the newest call. For the handlers I'll wrap the add and edit bodies in try/catch and send failures to MasterData.Fail with the button's XamlRoot, the same way the budgets page handles it. The toggle handler and the archive/check-in links should get a look for the same gap.

A test should start two loads whose replies come back in reverse order and check that only the second one's cards appear. It should also make Edit throw and check that a failure dialog appears rather than an unhandled exception.